A locked chapter marker on the main-menu map still reacts to taps and goes to SceneMainMenu as if it were open, so the player can reach a chapter popup for a case that isn't unlocked yet. Locked cases should ignore pointer input until they unlock, and then respond normally.

QnCase finds its case index at setup, but its element's QnEvent stays live whatever currentState is. Pointer events then reach SceneMainMenu for a LOCKED case too, and the popup can open. The cleanest fix is at the source. At the end of setup, if the case is LOCKED and it has a QnEvent, I disable that event. Unlock() enables it again. I prefer this to checking the state inside SceneMainMenu's handlers, because every case already routes through its own QnEvent, and turning that off keeps the rule in one place next to the state.

For edge cases, setup should tolerate a missing QnEvent, so I null-check there. Unlock() assumes the component exists, which I expect holds for real case elements, though it still needs a look. I'll also update the class summary. A map test should click a locked case (case_03) and assert that the popup stays hidden, while an unlocked case still opens it.